The import setup picks its default number display option from old values (Fixed or Assigned) that no longer match the shared display modes: transponder number, competitor number and kart number. An import should default to kart numbers when the server lists any karts, and to competitor numbers otherwise, so that imported events show the right identifiers.

Right now the import asks `_timingServiceClient.GetKarts(false, false)` and sets `SelectedNumberDisplayOption` to `NumberDisplayMode.Fixed` when the call succeeds and returns at least one kart. In every other case it sets `NumberDisplayMode.Assigned`. The shared `NumberDisplayMode` enum now only has `TransponderNumber`, `CompetitorNumber` and `KartNumber`, and the server side compares against `KartNumber`. So the old names have to map onto the new ones: Fixed becomes `KartNumber` and Assigned becomes `CompetitorNumber`. I won't fall back to `TransponderNumber`. That mode means numbers come from the transponder map, and a failed or empty kart request tells us nothing about a map.

The condition itself stays as it is. A failed request and a successful empty list both still give `CompetitorNumber`. Because of the `&&` short-circuit, `Karts.Any()` is only called after `Success`. I'll reword the comment so it names kart-number mode. Other uses of the old values in this client probably still need a look. The numeric values also need checking, since `KartNumber` is 2 and `CompetitorNumber` is 1, in case they are stored or sent anywhere. A test should cover three cases: one kart gives `KartNumber`, an empty list gives `CompetitorNumber`, and a failed request gives `CompetitorNumber`.